When a saved game is loaded again, not everything comes back. A pet's skill levels probably return to their defaults even though the pet's level and stage are kept. The hero may also be left without a backpack, as if this were a first run, so new goods can no longer be added. A reloaded save should keep pet skill levels and treat the hero as a returning player whose backpack still takes goods.

The save/reload round-trip test already sets many fields and checks that they survive: hero weapon and skill levels, pet level and stage, hallows, passed chapters, tutorial flags and the diamond count. It never touches a pet's own saveSkills, and it never checks what the game does on a run that is not the first. I suspect both gaps. Pet skills probably sit in a nested list that the save or load path skips or rebuilds. A load may also still go down first-run setup, which would leave the hero with no pack. Before I fix anything, I need to look at the pet serialisation and at how first-run is decided.

I want the test to pin down both points without getting tied to how they are built. I will set data._savePets[0].saveSkills[1].skillLevel to 4 next to the existing pet fields and assert it reads back as 4 after the reload. For the backpack, the clearest thing to check is what the player sees: SingleMono<GameItemManager>.Instance().AddGoodsToPacks for ConstData.RoleNames[0] with a fresh Equiptment should return true. That is better than checking an internal first-run flag. The existing assertion that play.Exceptions is empty stays last, so any null pack or missing skill entry that throws still fails the test.